On a new inventory count sheet, pressing Refresh when the database rejects the save (for example, a Description over the column length) must not throw away what the user entered. The sheet and its scanned line should stay on screen, and the user should see an error naming the offending field.

Refresh on the count form (opened as "20010") probably tries to save a new, unsaved sheet before it reloads. The risk is the failure path. If the save throws and the form reloads anyway, or clears its dataset, the user loses the storage choice and every scanned line on a sheet that never reached the database. The existing tests cover the happy paths, such as the count of BST_InventorySmallDetail rows after a save and renumbered lines reloading in order. Nothing pins down what happens when the save fails. I still need to check that the refresh handler stops the reload when the save fails.

I'm writing a regression test rather than changing the form, because the behaviour I want is observable from outside. The test picks S01 for pceb_Storage, scans one barcode and puts 300 characters into Description. It clicks Refresh inside Ui.AnswerMessageBoxes so the error dialog doesn't block, asserts the message mentions "Description", and checks that the form's BST_InventorySmallDetail table in f.ds still holds exactly one row.